A timed building upgrade does not finish when its displayed time runs out. A one-minute upgrade keeps running long past its countdown. Also, the gem price for speeding up an upgrade already in progress stays at the full-upgrade price instead of dropping as time passes. Upgrades should complete on schedule, and the speed-up cost should reflect only the time that is left.

BuildingSaveData stores the upgrade length in upgradeTimeLeft, and its summary says the value is in minutes. IsFinishBuilding checks whether TotalMinutes since upgradeStartTime has reached that value. GetSpeedUpGems, however, divides upgradeTimeLeft by 60 before passing it to Utils.GetSpeedUpGems, which only makes sense if the field holds seconds. The upgrade screen shows a one-minute upgrade as 00:01:00, so the stored value is probably 60, meaning seconds. With the minutes comparison, that upgrade would need an hour to finish. I will treat the field as seconds throughout. That means comparing TotalSeconds in IsFinishBuilding and fixing both doc comments, rather than converting the stored values to minutes, which could disturb the other code that reads the field.

GetSpeedUpGems also ignores elapsed time. I will subtract the seconds since upgradeStartTime, then convert to minutes as before. Whether a negative remainder near completion gives a sensible price depends on Utils.GetSpeedUpGems, so that still needs a look. GetUpgradeTimeLeft and other callers should be checked to confirm they use the same seconds unit.

A test should start a one-minute upgrade and check that it is still running right away. It should then move upgradeStartTime back 60 seconds and check that the level rises and IsBuilding turns false.